The IComNotifier COM interface declares its binding and position parameters with the unclear nested types bQ.p and bQ.P. They differ only by letter case, so readers can't tell what the methods exchange. The signatures should use clearly named binding and position types from the shared data namespace.

Right now IComNotifier has GetBinding, SetBinding and CopyBinding typed against bQ.p and bQ.P. These nested types are distinguishable only by capitalisation, which makes the contract hard to read and easy to mix up. The interface is ComImport, so the parameter types decide marshalling. I only want to change the names, not the layout or the method order. I plan to refer to RowTypes.Binding and RowTypes.Position from App.Data and add that using. I'm not going to alias the old names, because that would keep the confusing pair in place.

The vtable order has to stay the same, and so do the parameter directions: the out on GetBinding, and by-value on SetBinding and CopyBinding. Also untouched are QueryRange and GetCount. Other files are moving to App.Data names too, for example aliases for BindingNode and GroupOptions. Every caller and implementer of this interface probably needs its types updated, and I still need to check that. A test should confirm that the interop calls still marshal bindings and positions correctly.